The layout reading and writing code in Janus.Windows.Common.Layouts is hard to follow and maintain. Internal members carry opaque single-letter or meaningless names such as `a`, `arb`, `arc` and `juk`, and several unrelated operations share the name `a`. Each member should have a descriptive name that states its purpose, and behaviour must stay exactly the same.

In JanusLayoutReader, the internal static factory `a(XmlNode, IJanusLayout)` builds a reader around a node and an optional owner layout. `FromParentNode` and `FromLayout` both call it, and PropertyValue calls it from `DeserializeObject` and `GetLayoutReader`. I'm renaming it `FromNode`, which fits next to the existing public `FromParentNode` and `FromLayout`. Overloads in these classes that share the name `a` but do unrelated things get distinct names too. In PropertyValue, `arb` holds the cloned node, `arc` marks an inline value and `a()` reads the stored value. In the writer, `juk` returns the writer that settings go to. The node-matching helper finds a child.

This is a pure rename with no change to signatures, access levels or logic. Every call site has to move along with it, including the writer's internal `a` overloads and PropertyValue's own `a(writer, layout)`. The encoded string arguments stay exactly as they are. Other callers probably exist elsewhere in the project, so I still need to check for them. A round-trip test should pin down the behaviour: write a layout, read it back through `FromLayout`, and check that inline and referenced values come back unchanged.